The pod controller and the code around it are full of misspelled or misleading names, which makes the networking and support-slot logic harder to read and search. The destroy-item handler stores an item id in a variable called sub_type. The outgoing message objects are all called thebest no matter what they carry. The support-slot index is spelled instaintiateSP. The shared support queues are spelled "Suport". The bomb check is spelled checkThowBoom. I want these names corrected so they say what they hold, without any change in how the game behaves.

Today, when PodController receives a message with a "DESTROY_ITEM" key, it reads an int and looks it up in GamePlayController.Instance.listItem. It then destroys that object and resets the pod if the state is REWIND. The value is the item id: the sending side fills it from itemInfor.getId(). Yet the local variable is named sub_type. That is actively misleading, because a few hundred lines later the trigger path reads both an id and a real sub_type from the same ItemScript. Anyone debugging item sync could easily think listItem is keyed by sub type. I rename it to id. The key lookup, the Destroy call and the REWIND reset stay exactly as they are.

The SFSObject locals named thebest say nothing about their payload. One carries a single "DESTROY_ITEM" int. The other carries "ITEM_TRIGGER" plus "POD_DATA", which holds the pod's position, angle and collision flag as JSON. I name them destroyItem and triggerItem after their purpose. These are method-local, so nothing outside the block is affected. The message keys themselves must not change, because the receiving client matches on those exact strings.

In both the local (Player1) and remote (Player2) support-slot branches, instaintiateSP records whether the picked-up item is parented to slot 1 or slot 2. I fix the spelling to instantiateSP in every assignment and in the final comparison against 0. The branching logic stays untouched. The child counts and the Dequeue result still decide which slot gets the item.

The queue fields are public members of QueueSupportItem: SuportQueueLocal and SuportQueueRemote. Renaming them to SupportQueueLocal and SupportQueueRemote means changing the declarations in that class along with every use in PodController. I search the project for any other references, since GamePlayController also works with support slots and may touch these queues. One Unity-specific point: a serialized public field that is renamed can lose its inspector value. Here both fields are initialized in code as new Queue(2) and use the non-generic Queue type, which Unity probably does not serialize anyway. So I don't expect scene data to be lost, though it is worth a quick check in the editor.

checkThowBoom becomes checkThrowBoom. It is public, so its callers elsewhere need updating. It might also be wired to a UI button or a SendMessage string, and those are not caught by the compiler. I search assets and scenes for the old name before calling this done. The same pass covers the GamePlayController cleanup: mapGenertate becomes mapGenerated, and the tensaiObject local, which holds the support_theft prefab, becomes theftObject.

I considered going further, for example renaming vt_nui or the pobState/PobState spelling. PobState is an enum used across files, and widening the scope raises the chance of missing a reference. I keep this pass to names whose meaning is plainly wrong or misspelled. The check is that the project compiles with no remaining references to the old identifiers. Beyond that, a networked match should still destroy items on both clients, fill support slots in the same alternating order, and reject bomb throws while the pod is in ROTATION. There is no automated test harness to lean on here, so a manual two-client play session is the practical way to pin this down.